Importing a mod from a ZIP leaves a "PalworldHost_" extraction folder behind in the system temp directory every time, whether the import succeeds or fails. Repeated imports pile up these leftover copies and waste disk space. The temporary extraction should be gone once the import ends, whatever the outcome.

Right now the ZIP import opens the archive and checks that some entry is named Info.json. It then builds a temp path from Path.GetTempPath(), "PalworldHost_" and Stamp(), calls ModFiles.Extract into it and awaits ImportPackages on whatever ModFiles.FindPackages finds there. Nothing ever deletes that temp directory. Once ImportPackages has copied the packages elsewhere, the extraction is dead weight. If Extract or the import throws, the outer catch just calls Fail, and the partly extracted tree stays behind.

I'll wrap the extract and import in a try/finally that deletes temp recursively if it exists. That way both success and failure clean up, and the outer catch still reports the error. I don't want to delete inside the catch, because that misses the success path. The Info.json check stays ahead of the try, since nothing has been extracted at that point. The package import routine is getting cleanup of its own staging copy when an import fails, and a re-check that the copied package name still matches and the copy is still flagged as a server mod. A test should confirm that no PalworldHost_ directory remains after a successful ZIP import, or after one where extraction or import throws.